The L7 FTPS tests only drive the low-level FTPS client through its step-by-step calls: connect, authenticate, log in, then set protection. They never touch the higher-level connection class that most users actually program against, so its FTPS behaviour has no coverage against the local vsftpd instances. I want the same L7 scenarios run through that class: explicit and implicit FTPS, passive and active modes, server validation, client certificates, TLS version limits and clear data connections. The operations test should also stop depending on directories left over from earlier runs.

Right now every test builds an SSLFTPClient by hand. Each one sets RemoteHost, ControlPort and IsImplicitFTPS, calls Connect, then Auth with or without version arguments, then a Login helper, and for data protection calls Pbsz and Prot itself. This checks the low-level API well. The connection class folds all of those steps into one Connect, though, and nothing checks that it does so correctly, raises its securing events in order, or carries the validation and certificate settings through.

I'll replace the helper with one that builds a SecureFTPConnection for a given FileTransferProtocol. Before overriding the port, it should assert the default ServerPort the protocol implies: 990 for implicit, 21 otherwise. That pins down the side effect of setting Protocol. It also sets credentials on the object, because Connect logs in. I'm setting UseGuiThreadIfAvailable to false since the tests run without any GUI thread, and I don't want event dispatch to depend on one. Each connection goes in a using block so a failed assertion still disposes it. The old code left clients open after a throw and relied on QuitImmediately.

The operations theory currently takes a bool for implicit mode. I'll make it take the protocol and the port variable directly. The old directory name was built from the parameters. That meant it had to probe with Exists, swallow an FTPException from MkDir, and leave the directory behind. A GUID-based name, created and then removed with ChangeWorkingDirectoryUp and DeleteDirectory, makes each run independent. The test should also record SecuringConnection and SecuredConnection and require exactly "securing secured ". It should check the server certificate name, and walk through upload, download, size, rename, listing and delete with the higher-level names.

For validation, failures now surface from Connect rather than Auth. After the Automatic refusal, the connection must report IsConnected as false. The accepting callback should still be called twice: once for the control channel and once for the data connection that GetFiles opens. I'll run the rejecting callback over the implicit port so the implicit handshake's validation path is covered too. The name check against 127.0.0.1 still fails under Automatic, passes under AutomaticNoNameCheck, and passes when ServerCommonName is "localhost". In that last case GetWorkingDirectory proves the session is usable.

Client certificates keep both sources, PFX and PEM with a PVK key. Each upload now uses a unique name and deletes it afterwards. The TLS cases become MinSSLVersion and MaxSSLVersion on the connection. A TLS1–TLS11 range should fail against a TLS 1.2-only server. A minimum above the maximum should be refused, which I expect happens before any handshake, but I'll only assert that it throws SSLFTPException. For data protection, the old test showed a listing failing before PROT P and succeeding after it. With the connection, I'll set DataProtection to Clear with TLS 1.2 exactly and expect FTPException from GetFiles. The encrypted case is then probably covered by the operations test, assuming the connection's default protection is private. I should confirm that default before relying on it.

The tests should pin down these points:
- default ports per protocol
- event order
- that Connect alone both secures the session and logs in
- one validation callback per protected connection
- the name-check variants
- both certificate sources
- refusal of bad version ranges
- server refusal of clear data

No other file needs to change, as long as the connection class exposes these members as I expect.